The chart properties dialog can crash when a chart has more static series members than entries in its chart data. It indexes past the end of the series list while pairing them. The dialog should open cleanly and pair only the members that have a matching series.

Right now the loop that fills _RdlStaticMemberToChartSeriesMap runs up to _RdlStaticMembers.Count and reads _RdlChart.ChartData[i] on every pass. That assumes ChartData holds at least as many entries as there are static members. When a report has fewer series than members, perhaps because it was hand-edited or partly built, the index goes out of range and the dialog fails. The simplest fix is to cap the loop at Math.Min of the two counts. Members beyond the last series then get no map entry. I'd rather do that than invent empty series, because creating ChartData entries here would change the report just by opening the dialog. The comment above the loop has to be updated, since "every static member gets an entry" will no longer hold.

Code that later looks up a member in the map may now miss, so those lookups probably need checking for a missing key. A test should load a chart with more static members than series and confirm the dialog opens. It should also confirm that only the first ChartData.Count members are mapped, each by position.